The line-drawing controller does not build. It treats the line detector as a Transform in one place, as a GameObject in another, and as the detector component when it starts a new line. It also looks up the current level through a manager name that the rest of the game no longer uses. Drawing should work again: the detector follows the finger, is shown on press and hidden on release, and each new line gets the current level's maxSeconds.

Right now the update path clamps the finger position and writes it straight to `_lineDetector.position`. It toggles the detector with `_lineDetector.SetActive(...)`. Then `CreateLine` calls `_lineDetector.CreateLine(lineTime)`. No single type has all three members. `CreateLine(float maxSeconds)` lives on the detector component, which arms a timer and later judges the line in `OnDetectLine`. So the field is probably meant to hold that component. I keep it that way and reach the other parts through the component: `transform.position` for placement and `gameObject.SetActive` for showing and hiding. The other choice is to store a GameObject and call `GetComponent` on every line, but that adds a lookup for no gain.

The level lookup still calls `GameplayManager.Instance.CurrentLevel`. The menu and detector code now go through `GameMgr.Instance`, so I switch to that. I still need to check that `GameMgr` exposes `CurrentLevel`. The clamping, the `_levelComplete` guard, and the release branch that clears the line and posts `TIMEUP_SHIP` with 60f all stay as they are. maxSeconds is still parsed with `CultureInfo.InvariantCulture`, so a decimal point reads correctly in any locale. A test should check three things: pressing activates the detector at the clamped position, releasing deactivates it, and the detector receives the current level's maxSeconds value.